The attendance report fails when a row has an attendance date but no recorded duration. The duration is converted even when it is null. Such rows should still load and simply show an empty Duration, so the whole list is not broken by one incomplete record.

Inside the loop over attendance rows, the Date text is filled from Attendance_Date through GlobalFunctions.PersianDate, guarded by a DBNull check. The block that follows formats Attendance_Duration seconds as hh:mm:ss, but it is guarded by a second check on Attendance_Date rather than on the duration. A row with a date and a null duration therefore reaches Convert.ToInt32 on DBNull. That conversion probably throws and aborts the whole request. The cause is simply testing the wrong column.

The fix is to guard the duration block with its own column, the same way the date block is guarded. A row with a null duration then keeps an empty Duration, and a null date no longer suppresses a valid duration. I will also update the comment so it describes the new behaviour. The formatting itself stays as it is: it is not capped at 24 hours, so 90000 becomes "25:00:00". A test should cover a dated row with a null duration (empty Duration, no exception), an undated row with a duration of 3725 giving "01:02:05", and the 90000 case.